A hub test that points the update check at a local feed cleans up by forcing the SYDAVIK_UPDATE_FEED environment variable and the APP_CONTEXT_BASE_DIRECTORY app-context value to null. That discards whatever was set before the test ran, which can break later tests or a configured environment. Cleanup should put back the values that existed before.

Right now the test writes a fake "SydaVik for SOLIDWORKS.exe", serves a feed reporting version 99.0.0, and sets SYDAVIK_UPDATE_FEED to the served URL. Its body probably also redirects APP_CONTEXT_BASE_DIRECTORY. In the finally block it sets both to null. Null is not a neutral reset for APP_CONTEXT_BASE_DIRECTORY, because the runtime normally fills it in, so anything later in the same process that reads the base directory can go wrong. The environment variable has the same problem if the runner or a developer set it.

The fix is to capture both values before the test changes anything and write exactly those back in finally. I'll read them right after the settings file is written and before SetEnvironmentVariable is called, so the captured values are the true originals. A tuple deconstruction keeps that to one line. Restoring a value that was null beforehand still yields null, so that case behaves the same as today. Writing the settings file back to "{}" stays as it is. A good check is to run a later test that depends on AppContext.BaseDirectory after this one and confirm it still resolves correctly.